The round-trip test in SaveManagerTests builds the reading SaveManager by hand with a bare new GameObject and AddComponent call. This bypasses the shared test setup that the rest of the suite uses. The reader should come from that common setup, so the test stays consistent and cleans up after itself.

At the moment, the read side of the round-trip test creates a GameObject named "SaveManagerUnderTest" and adds a SaveManager to it directly. After that it asserts lives, candy, spinach, bar, the weights, taps, the tutorial and unlock flags, and the timestamps. The same construction probably appears elsewhere in the tests through a helper on World. Building the object by hand skips whatever that helper does, such as tracking the object for teardown or letting Awake load from the test save path. I plan to replace it with World.Saved(), which likely returns a SaveManager that has loaded the persisted file.

Only this one line changes. The assertions on the single JSON line with 14 properties and on every field value stay exactly as they are. I still need to confirm that World.Saved() loads from the same file the writer produced, and that it returns a fresh instance rather than the writer, or the test would pass without proving persistence.